Window placement (size, maximized state, pin-on-top) is saved and restored through two separate mechanisms: the clash window uses one, the generic tool windows another. Each window should keep and restore its placement the same way, so saved placements behave consistently across the tool.

Today the clash window reads its placement with PlacementStore.Read("clash-window", 1100) when it is the persistent single window, and writes it back on close through PlacementStore.Write. Meanwhile ToolWindow goes through GapPrefsStore.Load and GapPrefsStore.Save for the same GapPrefs object. Two stores for one kind of data means placement logic can drift apart, for example in where the files live or how fallbacks are handled. I'll route both windows through one shared store, BoundarySettings, with Load(name, width) and Save(name, prefs), keeping the same key "clash-window" and the same default width so existing behaviour carries over.

Non-persistent clash windows still start from a fresh GapPrefs and never save. Whether placements already written by the old stores are still found after the switch needs a look. The old store classes may become unused and should be checked. A test should pin that a saved GapPrefs under a name comes back with the same Width, Height, Maximized and Topmost values.